When a window in an owned chain is activated and the status changes, any owner or child windows in that chain that were minimized stay minimized. The whole chain should come back together, with each minimized window returned to its normal state, so the user is not left hunting for them.

When `_enumStatus` is set to `EnumWindowStatus.ChangeStatus`, the code makes three walks over the ownership chain. Each walk starts from `GetMastParent(this)` and moves down through `GetFirstChildWindow`. The existing comment says only the first walk does anything, setting `ShowInTaskbar`. The second and third walks only traverse the chain. So a window in the chain that is minimized keeps `WindowState.Minimized`, and the chain never comes back as a unit.

The second walk already visits every window from the master down, so it is the natural place to fix this. For each window in it, if `WindowState` is `Minimized`, I set it to `Normal`. I leave windows that are `Maximized` alone, so a maximized window is not shrunk. I do this in a separate walk rather than in the first one, so all the taskbar flags are settled before any window is restored. I also update the comment to match. A test should minimize one window in a two-level chain, trigger the change, and check that every window ends up `Normal`, while a maximized one stays maximized.